Stored address XML fragments keep field text exactly as typed. A value with a bare "<", such as "Срок < 30 дни" or "x<5", still cannot be loaded, even though stray "&" characters are already handled. Such fragments should load with their markup unchanged and the text kept as entered.

Today Utils.EscapeXml fixes only one character. It rewrites an "&" as "&amp;" unless it begins a named entity or a numeric or hex character reference. A "<" typed into a field goes through unchanged, and the parser then reads it as the start of a tag and rejects the whole fragment. The GetXmlData comment in the address control even says a "<" or "&" makes the fragment unreadable. I want a second pass that escapes any "<" that does not begin a real tag. A real tag here is an optional "/", a name, then name="value" or name='value' attributes, optional whitespace, an optional "/" and then ">". Every other "<" becomes "&lt;".

I run the "&" pass first, but the new "&lt;" would not be escaped a second time in either order. Inside a quoted attribute a "<" such as "a < b" is also text. Because the tag pattern does not match there, that "<" is escaped too, which is correct. One risk remains: text that happens to look like a tag, such as "<b>", is kept as markup. The GetXmlData comment should also change to say the storing controls pass the fragment through EscapeXml. A test should pin down that a mixed fragment comes out exactly as expected. It should cover existing entities, a character reference, the quoted attribute, and an empty element and a self-closing one. The test should also check that the result loads in XmlDocument.